The module field screen still calls the mounting system and field placement members by names that the surrounding code no longer offers, so it probably no longer builds. It should run against the current names and keep its behaviour: Metasole allows only lengthwise mounting, other mounting systems decide crosswise and lengthwise per roof construction, and the OK action still places modules by field dimension, power or module count.

Today the screen asks the Velterex system for its type through GetVelterexType to spot Metasole, asks the generic p_IGestellsystem whether it may mount crosswise or lengthwise through DarfQuer and DarfLaengs, and on confirm dispatches to BelegeNachFeldDimension, BelegeNachLeistung or BelegeNachModulanzahl. Those names are probably stale, and the fix is to move the calls to GestellsystemArtAufDach, QuermontageMoeglich, HochkantmontageMoeglich, AddModulfeldNachDimension and AddModulfeldNachAnzahl. I keep BelegeNachLeistung, which now lives in its own partial part of the class. I rename at the call sites rather than adding old-name wrappers, so there is one name per operation. I still need to check that HochkantmontageMoeglich really means the same thing as the old lengthwise check, and that GestellsystemArtAufDach returns the same GestellsystemArt value for Metasole.

The control flow stays as it is. The Metasole check still runs after the roof check and overrides it, so rbSymEquer stays disabled even when QuerMontageErlaubt is set. When there is no mounting system of either kind, both directions stay disabled. On confirm, anything that is neither field dimension nor power still falls through to placement by count, including when no button is checked. Redrawing still comes last. A test should pin down four things: Metasole disables crosswise mounting, the generic system's answers reach both radio buttons, each mode reaches the right placement call, and the no-selection case uses placement by count.